The statistics screen and the account screen each keep their own copy of the byte-size formatting used for traffic figures. The two copies can drift apart, and then the same usage would read differently on each screen. There should be one shared formatter so both screens always show matching values.

StatisticsViewModel has its own private static FormatBytes. It is a switch expression with binary thresholds: 1073741824 and above gives GB with two decimals, 1048576 and above gives MB with one, 1024 and above gives KB with one, and anything smaller gives plain bytes. DataUsed is built with it, and so is DataLimit when TrafficLimitBytes is above zero; otherwise DataLimit is "Unlimited". AccountViewModel already has a private FormatBytes, documented as binary units ("1536 bytes shows as 1.5 KB, 3221225472 as 3.00 GB"), and its visible branches use the same cutoffs and formats. Keeping both is needless duplication.

My plan is to widen AccountViewModel.FormatBytes to internal, delete the copy in StatisticsViewModel, and call AccountViewModel.FormatBytes from there. A separate helper class would be tidier, but this is the smallest change. Internal is enough because both classes probably live in the same assembly. I still need to confirm that the fallback for values under 1 KB in AccountViewModel matches "{bytes} B". A test should pin down the boundaries 1023, 1024, 1048576 and 1073741824, and check that a zero limit still shows "Unlimited".